A small readability cleanup in the configuration code. The significant-digits rounding check has a redundant pair of parentheses around the list element, and the nullable-long conversion helper stores its result in a temporary before returning it. Both should read more directly, with behavior staying exactly the same.

In the rounding loop, the condition wraps `OptionsRecipeText.RoundingList[iIndex]` in an extra pair of parentheses before reading `.Type`. The line just above reads `.Precision` from the same element without them, so the two accesses look inconsistent. Dropping the parentheses changes nothing semantically. In the conversion helper, the code assigns `Convert.ToInt64(objValue, CultureInfoInternal)` to a `Nullable<long>` local and immediately returns it. Returning the call directly relies on the same implicit long-to-nullable conversion at the return statement, so the result is identical.

I am deliberately touching nothing else. The early `return null` guard, the significant-digits adjustment with `Math.Log10`, and the culture used for conversion all stay as they are. Since this is purely cosmetic, existing tests should pass unchanged. A quick check that the helper still returns null on the guarded path and the converted value otherwise is enough to pin that down.